The HR attachment screen still calls the localization helpers under their old names: `MsgManager.GetMessage` for messages, and `ResourceManager.GetResString` in both its one-argument and key-plus-default forms. The shared main/base layer has moved to a renamed localization API, and other HR, recruitment and job-offer screens are being moved along with it. This screen has to follow, or it will not build against the shared layer. Every message it shows (file too large, download success or failure, "open file?", no application for this file type, wrong file format) must stay the same text and fallback.

This screen handles attachments. On upload it compares the stream length against `intFileExtensionsMaxSize` or `AllFileMaxSize` and warns when the file is too large. On download it has four routes: a cloud download through `_miroRiaCloud.DownloadFile`, FTP through `FTP_ManagerBase.Download`, a LAN share through `Lan_ManagerBase.DownloadFileByte`, and a direct write of a byte array to a file stream. Each route reports success, asks whether to open the file, and reports an error when no application can open it. The `ButtonView` branch reports a bad format with a Vietnamese default text. All of this text goes through `MsgManager.GetMessage`, `ResourceManager.GetResString(key)` or `ResourceManager.GetResString(key, default)`.

The shared layer that `GARRERIAMainBase` exposes is being renamed across the project. From the sibling screens being moved at the same time, the mapping looks like this. Message lookup becomes `MsgManager.Localize`. A key lookup with a caller-supplied fallback becomes `ResourceManager.GetLocalizedText(key, default)`. The plain single-key lookup is `ResourceManager.GetString(key)`. `SystemVars.GetSystemVars` also becomes `GetSystemVar` elsewhere, though I don't think this file reads system variables. Until this screen uses the new names it won't compile against the updated layer, so this is a required follow-on and not a tidy-up.

The tricky part is that the renames do not map one-to-one by old name. `GetResString` has two forms and they go to different places. The one-argument calls for "Question_open_file" and "Open" go to `GetString(key)`. The two-argument "ErrorFileFormat" calls go to `GetLocalizedText(key, default)`, which keeps their Vietnamese fallback. The other screens show that `GetString` with two arguments is also being moved to `GetLocalizedText`. So I must not route the fallback form to `GetString`: even if an overload still accepts two arguments, it probably no longer means "key plus default". I'll sort each call by how many arguments it takes, not replace text blindly.

I'm not adding a wrapper or alias that keeps `GetMessage` and `GetResString` working. That would split the codebase between two vocabularies while the rest of the project moves to the new names. Renaming the call sites directly keeps the screen consistent with its siblings. It changes no behaviour as long as the new methods resolve keys the way the old ones did, which I should confirm in the shared layer before relying on it.

I'll keep everything around the calls exactly as it is: the message keys ("Size of file too large", "Downloaded successful", "There is no application available for this type of file", "Can not download to local directory", "No choose this file format"), the casts to `GARRERIAMainBase`, the `DialogResult.Yes` comparisons, and the bare catch blocks. Anything else in this file that still uses an old name, beyond the download and view handlers, also needs a sweep, or the build will still fail.

Testing comes down to compiling against the updated base. After that, I want a check that the success, open-file prompt and error dialogs show the same localized strings as before for each download route. In particular, "ErrorFileFormat" should still show its Vietnamese default when the key has no translation. And "Question_open_file" and "Open" should still resolve from the resource table, with no fallback text creeping in.